The month-difference check for loading entries only compares month numbers and ignores the year. An entry from an earlier year can therefore count as current-month or one month back and load wrongly. The difference should reflect the real number of months elapsed.

Right now Diffmonth is computed as currentmonth minus tnmonth, where tnmonth is the month of dt_TNdt. The one special case is a December entry looked up in January, which is forced to 1. Because the year is never consulted, an entry from the same month last year gives 0 and is treated as a current-month entry. The December special case also fires for a December from any earlier year, not only the one just past. The code that follows probably loads at once for 0 and asks for accounts confirmation for 1, so these wrong values lead to wrong behaviour.

I'll have the general branch count twelve months for each year between, as (Now.Year − dt_TNdt.Year) × 12 + currentmonth − tnmonth. I'll also restrict the January/December shortcut to the immediately preceding year. The general formula already yields 1 in that case, so the shortcut becomes redundant but stays harmless. Tests should cover these cases:
- a same-month entry from last year, which should not give 0
- December of last year seen in January, which should give 1
- December two years back, which should give 13
- a current-month entry, which should still give 0